The waterfall sound controller currently throws as soon as a waterfall is repositioned, and it gives no way to reach its sound. The sound should follow the waterfall into its new gap, and the sound-effects mute setting should be able to silence it.

Right now OnWaterfallRepositioned just throws NotImplementedException, so any reposition call breaks. The controller is a static-instance singleton set up in Awake, and nothing exposes the AudioSource on the same GameObject. The fix is simple: move the controller's own transform to the new waterfall position. Because the AudioSource sits on that same object, the sound moves along with the waterfall, with no separate emitter to track. Once the throw is gone, the System using directive is no longer needed.

SfxManager has to mute the waterfall through WaterfallSFXController.instance, so I'm adding a public audioSource field instead of doing a GetComponent lookup on every call. The host setup code has to assign that field when it builds the object, otherwise the mute path hits a null reference. A test should confirm that repositioning moves the transform to exactly the given point, and that muting sound effects mutes this audio source.